White calibration does not neutralise white when the device calibration matrix is not diagonal, as with the default matrix. After pressing white calibration, the recaptured white should have equal red, green and blue, whatever device matrix was loaded beforehand.

bWhiteCal_Click captures white and builds the inverted white diagonal A. It then folds A into the device calibration as clsMatrix.Multiply(A, m_rgb_CalibrationArray), and the comment calls this A⁻¹·B. When the device array is diagonal, the order of the product does not matter. That is probably why the existing test, which first loads an identity C matrix, never caught the problem. With a full matrix, multiplying A on the left mixes the per-channel gains into the wrong axis. This is probably because of how the calibration array is applied to the raw readings. So I am putting A on the right, as Multiply(m_rgb_CalibrationArray, A), and updating the comment to B·A⁻¹.

The test should drop the step that sets a diagonal matrix and run white calibration from the default matrix. It should then assert that red/green and blue/green equal 1. A is read back from text with 3 decimals, so an exact match cannot be expected, and the check allows 2 decimal places. The rest of the test, where white and black levels follow the light, should still hold.